The battle tests never exercise a stage's time limit running out. Stage 10007 carries a time-limit condition (6) of 30 seconds, and nothing checks that letting it expire, with monsters alive and the player unhurt, ends the game as a failure. The failure must be reported to the server, the end panel shown, and the stage kept out of the cleared list. The endless-mode test also needs to shoot monsters the way a landed shot does.

The existing battle tests cover clearing a stage and scoring. Clear conditions get coverage, but the time-limit condition does not. I want a fact that goes to stage 10007 with ToStage and does nothing. It waits on Harness.Run, with a budget of 1200, until GameClearManager.Get.bGameEnd becomes true. Once the game ends I assert that Global.AttributeInfo.HP is still above zero. That rules out the player dying, so the end can only come from the clock. The test then waits, with a budget of 600, for "resDataProtocol.RES_Finish" to be logged, so the failure reaches the server. It checks that bGameSuccess is false, that EndPanel is active, and that the player's StageList holds no entry with StageID 10007. A failure must not count as a clear.

Separately, the endless-mode test in the growth tests must kill monsters to advance waves. I'd rather not copy the damage logic into it. Shoot already models a landed shot by calling the player's SendDamage on the monster's ActorPart, so I'll make it internal and let that test call BattleTests.Shoot directly.